In the mixer/splitter plugin, property-change notifications are misbehaving in two ways. When a module's numeric parameter is loaded from a stored plugin property, only the abstracted copy gets the stored value. The module-side copy keeps its default. Also, during the key-processing loop, the same change-notification args keep accumulating entries, so properties already announced, especially deletions, are reported again to Configure and listeners on later passes. Each change should be reported exactly once, and both parameter copies should reflect the restored value.

Two things are wrong here. In the block that restores numeric parameters from pluginProperty3, I set Value and ModuleId on the entry in _abstractedParameters. For the matching entry in _moduleParameters, I only set ModuleId. The module-side NumericParameter therefore keeps whatever value it had before. I'll mirror the Value assignment using the same Convert.ToDouble with CultureInfo.CurrentCulture, so both lists agree after loading.

The second issue is in the loop over keys. A single pluginPropertyChangedEventArgs is built up and then handed to Configure and NotifyPropertyChanged whenever it has content. The deletion check runs on every pass, and the object is never reset, so deletions queued earlier get re-sent with each later pass. The existing comment even says so. The earlier send inside the loop has the same reuse problem: whatever it added stays in the object and would go out again alongside the deletions. I could move the send outside the loop, but the loop's structure clearly wants per-pass notification. The least disruptive fix is to start a fresh PluginPropertyChangedEventArgs right after each send. I'll update the comment to match.

Edge cases: if nothing is queued, the Any() guard still skips the send. A pass that both adds and deletes still sends twice, but each send now carries only its own entries. A test should capture the notifications over several keys and assert that each deleted property appears exactly once. A second test should restore a numeric property and check that both the abstracted and module parameters carry the stored value.